Sound effects and music across the UI are picked by raw index numbers such as PlaySfx(0) and PlaySfx(1). It is hard to tell which sound a button plays, and a reordered clip list silently breaks every caller. Calls should state their sound by name.

Right now LoadPanel plays sound 0 on the back button. It plays sound 1 when a slot that has save data is clicked, and also when an empty slot opens the save dialog. The same bare indices appear in ConfirmPanel, Option, NewCharacter, MenuPanel, Gallery, SaveDialog, Map, the title screen and the HUD. Only a comment in MenuPanel explains that 0 is the closing sound and 1 is the open/confirm sound. Indices like 9, 10 and 11 mean nothing to a reader, and BGM indices 5 and 7 are no clearer.

I'll give AudioManager named constants that equal the current indices: SFXCancel, SFXOk, SFXAdd, SFXDecrease, SFXOLShop, BGMMenu and BGMMap. Then I'll replace every call site with them. Keeping the int-based PlaySfx and PlayBGM signatures avoids touching the audio playback logic and keeps any inspector-assigned arrays working. An enum would be stricter but would force signature changes. The constants must map to exactly the old numbers, so playback behaviour is unchanged. The MenuPanel comment still refers to sounds 0 and 1 and probably needs updating. Other callers still using raw numbers need a look.